On the title screen, holding a finger on the leaderboard, achievements, more-apps, Facebook or Twitter button can fire it more than once. After a short fixed delay the button re-arms even though the finger has not lifted, so the same touch may open the services view, store page or link again. Each press should act once, and the button should only respond again after the finger has been lifted and the player taps again.

Each of these buttons runs a coroutine that sets its flag (canLeaderboard, canAchievements, canAppStore, canFaceBook, canTwitter), performs its action, waits a fixed time and then clears the flag. The existing comment says the flag is cleared only after the call so that the button stays disarmed during the delay. The wait after the action is 0.2 seconds for leaderboard, achievements and more apps, and 0.1 seconds for Facebook and Twitter. Once the flag clears, the button is armed again whether or not the finger that pressed it is still down. The press check probably looks at the pad's finger state together with the flag, so a touch held past the delay counts as a new press.

A longer delay would only move the cutoff, and a slow touch would still re-fire. I will keep the existing short wait so the button animation and the external call can start as before. After that wait, each coroutine yields frame by frame while its own pad reports IsFingerDown, using leaderboardgametouchPad, achievementsgametouchPad, appStoregametouchPad, facebookgametouchPad and twittergametouchPad. Only then does it clear the flag. If the external view takes focus and the pad never sees the release, the button could stay disarmed. I need to check that IsFingerDown resets when input is lost.

A test should hold a touch on each of these buttons well past the delay and check that the action runs exactly once. It should then lift the finger, tap again, and check that the action runs a second time.